The bevel attribute panel for titles can be built with no target attribute (null) and only a document. Editing a value on it, such as the bevel extrusion, must not throw. The panel should simply keep and report the new value, so an unbound panel stays usable.

The only change here is a new test, so I am pinning down behaviour rather than changing the view model. TitleBevelAttributeViewModel takes a target and an IDocument. I don't know for sure how its setters react when the target is null. Setting BevelExtrusionValue probably pushes the edit to the target or to the document, and with a null target that path could throw a NullReferenceException. I'll check the constructor and setter code before I rely on the test passing.

The test builds the document as a Fake<IDocument> whose handler returns null for every call. That way any document call the setter makes is harmless and cannot mask a null-target failure. It passes null as the target, sets BevelExtrusionValue to 7, and asserts that the getter returns 7. That covers both halves: no exception, and the value held locally.